The panels on this Outlook side-pane view still filter by the old `NodeKind` names: Message, Conversation, Bookmark, and the four Extracted* kinds. The shared `NodeKind` vocabulary in Merced Core now uses different names, so this view no longer matches what the rest of the add-in expects. Each panel should keep listing the same kind of content it lists today:

- messages
- conversations
- links
- extracted people, places, times and passages

Those kinds should be expressed in the current vocabulary, so the view builds and shows the right items alongside the other views.

Right now this view's `InitializeComponent` sets a fixed `NodeKind` on each `ListItemsPanel`, and the panel uses it to decide which nodes it lists:

- `messagesPanel` uses `NodeKind.Message`.
- `conversationsPanel` uses `NodeKind.Conversation`.
- `linksPanel` uses `NodeKind.Bookmark`.
- `extractedItemsPanel` uses a bitwise OR of `ExtractedPassage`, `ExtractedPerson`, `ExtractedPlace` and `ExtractedTime`.

The sibling views and the dump code in Outlook.Core are moving to names such as `EmailMessage`, `EmailConversation`, `EmailAttachment`, `Url`, `Person`, `Location`, `DateTime` and `Topic`. So these old member names probably no longer exist on the enum, and the designer code here needs to follow.

Most of the mapping is direct. Message becomes `EmailMessage` and Conversation becomes `EmailConversation`. Bookmark becomes `Url`, which is also what the other view's links panel now uses; that panel used `Link` before, so the two views disagreed and will now agree. The extracted panel needs judgement. ExtractedPerson maps to `Person`, ExtractedPlace to `Location`, and ExtractedTime to `DateTime`. For ExtractedPassage I'm choosing `Topic`, since that is the closest kind in the new set to a passage of text. That choice changes meaning if topics are produced differently from passages, so it deserves a second look from whoever owns extraction.

I could instead keep the old names as aliases on the enum and leave the views alone. I'd rather not. The extracted panel combines kinds with `|`, so `NodeKind` is used as a flags enum, and aliases would add duplicate values that make the masks and any switch over kinds harder to read. The other views are already being updated to the new names, so updating this one keeps a single vocabulary.

Things to watch:

- **Flags combination.** The OR in `extractedItemsPanel` only works if `Topic`, `Person`, `Location` and `DateTime` are distinct bits. I need to confirm that in the enum definition.
- **Location meaning.** The entity-type switch elsewhere now maps `NodeKind.Location` to `EntityType.StreetAddress`, so "places" in this panel may now mean street addresses specifically.
- **Designer syntax.** This is designer-generated code, so I keep its existing forms: the short `NodeKind.EmailMessage` on `messagesPanel` relies on the existing using directive, and the fully qualified names stay elsewhere.
- **Everything else unchanged.** `RelationKind`, `RowSize`, `OverrideKeyboardHandling`, locations and names stay as they are.

Other callers of the removed member names probably exist in files I'm not touching here, so a full build is the first check. Beyond that, a test should pin each panel's `NodeKind` to its intended value after the view is constructed. In particular, the extracted panel's mask should contain exactly `Topic`, `Person`, `Location` and `DateTime`, and not `Url` or `EmailMessage`, so the links and messages panels don't end up overlapping with it.